The managed WIA wrappers cannot list devices or report how many there are. Client code cannot read the device collection from the top-level WIA object. It cannot read a collection's Count, and it cannot read a device info's Type. The class behind the Wia coclass also does not yet expose the connect, disconnect and transfer-complete events that the coclass interface promises. Scanner and camera enumeration, and reacting to hot-plug or finished transfers, all need these members. Please make them reachable through the interop wrappers with the same shape as the COM type library.

Today IWia declares only what sits at DispId 2 and beyond: Create, the Device-by-reference call, and the hidden _DebugDialog. DispId 1 is unused, so there is no way to get at the device list. The two classes that implement IWia mirror that gap. IWiaDeviceInfo has Create at DispId 1 but nothing at 2. ICollection has only the DispId -4 enumerator, which supports foreach but gives no Count. These interfaces are dispatch-based and the members are bound by DispId, so each missing property is just a hole in the declaration. The server almost certainly supports them.

The fix is to declare each property with the DispId and marshalling that the type library implies. Devices is DispId 1 and returns a Collection as an interface pointer. Type is DispId 2 and returns a BStr. Count is DispId 1 and is a plain int. Each one has to go in two places: the interface itself and every class that implements it as extern virtual. Those classes are both IWia implementations, the DeviceInfo class and the Collection class. Otherwise the classes no longer satisfy their interfaces. I am keeping them as getters only, because nothing suggests they are writable. I am also reusing the Collection coclass interface as the return type rather than ICollection, to match how Create already returns Item.

The events are a separate issue. The Wia coclass interface derives from both IWia and _IWiaEvents_Event, so its implementing class must carry OnDeviceConnected, OnDeviceDisconnected and OnTransferComplete. The event provider handles the connection-point work. I am adding these extern virtual events only to the second IWia class, the one that also carries _DebugDialog. I need to confirm that this is the class named as WiaClass. The SafeWia interface derives only from IWia, so its class should stay without events. I also want to look at the event provider's Finalize. It unadvises every sink and releases the connection point under a lock, and it also needs to work when no handler was ever attached.

A test should create a Wia object and read Devices without a dispatch error. It should check that Count equals the number of items that foreach yields. An empty collection, with no devices attached, should give a count of zero rather than throwing. Each DeviceInfo's Type should come back as a managed string. Finally, subscribing to OnDeviceConnected and then unsubscribing should leave no live connection point behind once the object is disposed.